When the user backs out of the operations menu with "Indietro", the set-up form is shown again, but it can stay hidden behind the menu it came from. On the handheld, showing a form always brings it to the front, so the desktop build behaves differently. The set-up form should come back on top. The "download dati utente" test should check not only that the set-up form is the open one but also that it is in front of the operations form.

Today the C4 test downloads the user's data, presses Indietro on the operations form, and then asserts that Frm_SetUp is the open form. That passes even when the set-up sits behind the operations window. The fix on the form side is probably to bring the form to the front when it becomes visible again, and BeginInvoke is needed because calling BringToFront right inside VisibleChanged may be too early. The test then needs a way to check real on-screen stacking. Z-order as the toolkit reports it may not match what the X server actually does, so I want to ask X directly.

In the harness I add P/Invoke bindings to libX11 for XOpenDisplay, XQueryTree and XCloseDisplay, and a helper Sopra(a, b). A form's Handle is not a top-level window. It sits inside a window-manager frame, so for each form I walk up through the parents until the parent is the root, and that window is the frame. I then query the root's children. XQueryTree returns them in stacking order with the bottom one first, so the frame with the higher index is on top. Both frames must be direct children of the root. If either one is missing, IndexOf returns -1, which gives a clear false or true result instead of a crash.

I don't free the child arrays with XFree. This is a test helper, so the small leak is acceptable. I do close the display every time. The test assertion is Sopra(f, operazione), run on the UI thread after the Indietro.